A notification the player opened today should count toward the daily notification cap. Today it does not. With a cap of 1 and one notification already opened, another one can still be scheduled for today. The extra ones should move to the next day.

When arr_cnt exceeds NOTIFICATIONS_MAX_PER_DAY, the overflow loop moves entries to the next day at the hour the blackout ends. It walks j from arr.Count - 1 down to the cap, so only entries at index cap or higher in arr ever move. That is correct only while arr_cnt equals arr.Count. The separate counter implies arr_cnt can also count a notification opened today, and then it is larger than arr.Count. Take a cap of 1 with one scheduled entry plus the opened one: arr_cnt is over the cap, but the loop starts at index 0 and requires j >= 1, so nothing moves.

I'll drive the loop by the excess instead of by index. I walk from the end, decrement arr_cnt for each moved entry, and stop once arr_cnt is no longer over the cap. A j >= 0 guard keeps the index in range if the opened count alone exceeds the cap. I'll update the comment too. A test should set the cap to 1, open a notification now, and spend a life. It should then assert that the LivesFull notification's FireTime falls after today.